The AI-support help text picks its "where to find the script" hints by matching PresentationType values that no longer line up with how puzzles and operations are modelled. Because of this, the script and custom-script paths it suggests to users come out wrong or empty. Puzzle components should get the solved-condition and custom-script hints, and operation components should get the add-script hint.

Right now this code chooses scriptPath by matching component.PresentationType against Triggers and Parameter. It also offers the "Use custom script" path only when the type is Triggers and UseCustomScript is set. Those names don't match the component kinds the text talks about. "Solved Condition" belongs to a puzzle, and "Add script" in Properties belongs to an operation. Across the AI support code the enum is moving to the real names: Puzzle, Operation, Lock, Switch. So the mapping here needs to use PresentationType.Puzzle and PresentationType.Operation. Everything else still falls through to null, and the wait path driven by IsExperience stays as it is.

I'm keeping the switch expression and the ternary and only changing the case labels. Adding a separate lookup would mean one more place that can drift out of step with the enum. The condition in the custom-script check has to change to Puzzle as well, so it agrees with the switch. A test should check four things. A Puzzle component gets the solved-condition path. A Puzzle with UseCustomScript gets the custom-script path. An Operation gets the properties path. Lock or Switch components get null.